Record lookups across FennoRel pass the search mode to Find as a bare number, for example 1 for an exact-match lookup and 5 when stepping forward to the next record. Readers have to remember what each number means, and a wrong digit is easy to miss. Every lookup should state its search mode by name, and each lookup must behave exactly as it does today.

In this file, the SYSDESC run-code check, the ARCARIER carrier check and the ARDELIV delivery-address check each call Find(ref FOUND, 1, 1). The first argument is the search mode and the second is probably the key number. Elsewhere the same call takes 5 where the code walks forward, such as the SOHEADER customer-order search and the SODETAIL loop, and those sites recheck the key fields afterwards. So 1 means equal and 5 means greater-than. I'll replace each mode literal with a named value: EQ for 1 and GT for 5. The key-number argument stays numeric, because it differs per table and per index and there is no single meaning to name.

The values have to exist where these classes can reach them. I still need to check whether EQ and GT are already defined in a shared base class or whether I have to add them, and their values must equal the literals they replace, or every lookup changes meaning. I'll go through each file that calls Find so no bare 1 or 5 is left in the mode position. A test should show that each lookup finds the same record and sets FOUND the same way as before.